After a failed training level with no stamina left, the finish screen's buy-stamina button must open the stamina shop on every tap, not only the first time. A player who closes the shop and taps the button again should get the shop again, with no errors. Nothing currently guards this, so it could break without notice. A regression test should pin it down.

This is a test-only change, so I am adding coverage rather than changing game code. To reach the failure case the test plays level 1 through Training helpers: it misses and advances five times, then declines extra arrows with ClickBtnNotPayExtraArrow. It then waits up to 10 seconds for cvsTrainFinish to be the shown canvas. Before tapping, it drains stamina with GameDataManager.ChangeStrenth(-GameDataManager.strenth) so the finish screen is in the "failed with no stamina" state. The risk I want to cover is that something in TrainFinishUi or StaminaShopBorder, probably a flag or a cached reference, keeps a second ClickBtnBuyStrength from opening the shop. That still needs a look in those classes if the test fails.

The test taps once and asserts that Shop.Border("StaminaShopBorder") exists. It closes the border through CloseBorder and waits up to 2 seconds for it to disappear. It then runs another 2.5 seconds so any close animation or delayed callback can finish before the second tap. It taps again through the same ui instance, asserts the border is back, and checks that EngineHost.Exceptions is empty. Reusing the screen object matters, because the bug would show up on the screen the player is still looking at.